The unit's APN comes back cut short on the diagnostics and configuration screens. The APN field's length in the parameter catalogue counts bytes, but the converter reads it as a count of hex digits, so only the first half of the name is decoded. The converter also uses parameter and data-type names that no longer match the catalogue: the frequency input configuration entries, the two calibration frequencies, and the integer unit type. Technicians need the full APN. They also need speed, RPM, frequency input configuration and calibration frequency data decoded for both inputs.

ExtractParameterString takes the next field off the front of the hex string and shortens the string by the same amount. Numeric fields have their length in bits, divided by 4 to get hex digits. For string buffers the method uses the length as a hex-digit count directly, and both the method's doc and the APN loop comment say so. The catalogue gives the APN field's length in bytes. Each byte is two hex digits, and the decoder turns each pair into one character. So with the current code we take half the field, decode half the name, and leave the rest at the front of the hex string for the next structure item to misread.

The fix belongs in the string-buffer branch of ExtractParameterString. The Substring and Remove calls should both use parameterLength * 2, so the string shrinks by exactly the amount extracted. I could instead double the length at the APN call site. But the isStringBuffer flag exists so the method owns the unit conversion, and any other string buffer would hit the same bug. Keeping the conversion in one place is cleaner, and I'll update the doc and the APN comment to say "bytes" instead of "hex digits".

There is a guard branch before the else that decides when to extract. I still need to check what it compares against. If it tests the remaining string length against parameterLength rather than the doubled value, a short or truncated response could still reach Substring with too few characters and throw. Whatever that condition is, it has to agree with the doubled length.

The rest is renaming to match the updated enums. Speed and RPM unit models now use UnitModelDataType.Int where they used Numeric_Int. The frequency input configuration cases now switch on DeviceParameter.FrequencyInput1Configuration and FrequencyInput2Configuration, the settings-group ids 1101 and 1102. The plain Frequency1 and Frequency2 are the 0101 and 0102 readings, so using those there would be wrong.

Calibration has the same kind of change. The single CalibrationParameter.Frequency case is split into Frequency1 and Frequency2, matching the lookup where each maps to its own id. Both fall through to the same structure loop, so the handling stays shared. In the configuration path both frequency inputs write the same FrequencyInputConfiguration property, so the one enumerated later wins. That behaviour is unchanged and the existing comment stays. These renames probably have to land together with the enum changes in the other files, or the project won't build.

Tests should pin down four things. First, an APN structure of N bytes consumes exactly 2N hex digits and decodes the full name. Second, the field that follows the APN starts at the correct offset. Third, a numeric 32-bit field still takes 8 digits. Fourth, a calibration response carrying Frequency2 is handled just like Frequency1. For the configuration path, a test with both FrequencyInput1Configuration and FrequencyInput2Configuration present should show the later-enumerated one setting FrequencyInputConfiguration. I'd also like a case with a hex string shorter than twice the declared length, to confirm the guard handles it without an exception.